A velvabex model that a placed object names through its asset reference is not drawn in the design view. The locator appears, but the model's meshes do not reach its scene node and the object is not bounded by the model. Placed objects should show their referenced models, with the correct bounds, as they do in the running editor.

The public Build(domObject, parent) calls BuildNode and returns whatever comes back. The check against parent suggests that BuildNode hands back the parent itself when the object has nothing to render, so its subgraph is folded into the parent. That is fine for inner objects. It is wrong for the root a caller asks for, though. A model's World carries no render object, so Build returns the caller's own parent, or probably null when there is none. A caller that keeps the result, such as a model shared by the objects that show it, then holds the wrong node, and the Mesh render objects end up in the wrong place. So I make the root always get a node of its own: when BuildNode returns the parent, I create a SceneNode for the object and attach it under the parent if one exists.

I don't want every object to get a node, so the children still go through the folding behaviour. I put that in a private BuildSubgraph that keeps the cancel flag, and the root-only rule stays in Build. The doc comment should state this contract. A test should open a scene whose locator references a box.mdl, then find the single Mesh under the locator's node and check that its bounding-box max is (1, 2, 0).